Refreshing the "Other" company list misbehaves. When another filter such as IsMine is selected, the refresh writes its page cursor into that filter's state, so paging for the two lists gets mixed up. Even when "Other" is the list on screen, the refresh builds a new collection but the screen keeps showing the old one, so the user sees stale companies. A cleared load should also start again from the first page. Each filter's paging should stay separate, and a refresh should show its results right away when that list is visible.

GetItems takes a clearList flag and a CompanyFilterType, but the page cursor is read and written by GetCurrentPagedList and SetCurrentPagedList, and both switch on SelectedFilter. The refresh method calls GetItems(true, CompanyFilterType.Other) no matter what is selected. So with IsMine selected, the Other load reads the IsMine cursor and stores its result in _latestMyData, as the old comment in SetCurrentPagedList admits. There is a second slip in the clearList branch. It resets the stored cursor with SetCurrentPagedList(null), but the local listPaged still holds the cursor read earlier. If the paging logic further down uses that local, a "cleared" load probably continues from the old page rather than the first one. That needs a look when I make the change.

I want both helpers to take the filter as a parameter and switch on it instead of SelectedFilter. GetItems then passes its own filter through. I considered switching SelectedFilter for the length of the call, but that would fire UI changes and is fragile. Passing the value is the direct route. In the clearList branch I clear the local and the stored cursor together, so the rest of the call sees a null cursor and starts fresh.

The refresh replaces Companies, and the setter attaches a new OnLoadMore handler, but VisibleCompanies stays bound to the old collection. After the assignment I set VisibleCompanies to GetCurrentObjectList(). That shows the new Companies when Other is the active list. When another filter is active, it just reselects that list's collection. GetCurrentPagedList still returns _latestSearchData while SearchVisible is true, whatever filter is passed. I keep that behaviour and reword the comment to say the cursor written is the filter passed in. Any other callers of the two helpers need the new argument. Since these are private, they should all be in this class.

Tests should cover three things. A load for Other while IsMine is selected must leave _latestMyData unchanged and update the Other cursor. A clearList load must request the first page even when a cursor exists. After a refresh with Other selected, VisibleCompanies must be the same instance as Companies.